Two problems in the route system command correction screens. Saving the plain route system command grid writes into the EO-specific correction table, so edits meant for the route-level mapping never reach their own table. In the EO route system command grid, rows from different EOs collapse into one and carry no EO, so an edit cannot be tied back to the EO it belongs to. Route-level edits should land in the route-level table, and each EO's rows should show and save separately.

The save for MigRouteSysCommandColl builds an UPDATE against MIG_CORRECT_EO_RT_SYS_CMD. It matches on ROUTE_ID, STEP_ID and SYSTEM_CMD_TEXT. These are the non-EO MigRouteSystem objects, so they belong in MIG_CORRECT_RT_SYS_CMD. Today they either update nothing or overwrite the EO table's NEW_SYSTEM_CMD_TEXT for every EO sharing that route, step and text. I am only changing the table name. The WHERE clause stays as it is, and so does its known weakness: editing SystemCmdText in the grid makes the match fail.

The EO grid loader selects DISTINCT ROUTE_ID, STEP_ID, SYSTEM_CMD_TEXT, NEW_SYSTEM_CMD_TEXT from MIG_CORRECT_EO_RT_SYS_CMD. Rows that differ only by EO_ID therefore become one grid row, and the MigEORouteSystem object never learns its EO. I am adding EO_ID to the select and setting routeSys.EOID from the row. DISTINCT now works over five columns, so each EO gets its own row, while the ORDER BY stays on route, step and command text. This mirrors the route step loader, which gets the same EO_ID column. In that file, the step save's @eoId parameter is being moved from RouteID to EOID.

MigEORouteSystem needs an EOID property. The EO sys-cmd save elsewhere should probably bind its EO filter to EOID in the same way; that still needs a look. A NULL EO_ID in the table would come through the attribute list as whatever QueryDB yields for NULL, which is worth checking. Tests should pin down three things. A route-level save must change MIG_CORRECT_RT_SYS_CMD and leave the EO table untouched. Two EOs sharing route, step and command text must load as two grid rows, each with the correct EOID. Saving one of those rows must affect only that EO's row.